Sweeping the function generator to a frequency with a zero sweep time currently yields a NaN or infinite frequency instead of the target. A zero-length sweep should simply jump to the requested frequency and finish, since callers may reasonably pass zero.

Today StartSweepFromCurrentFrequency computes totalSweepSampleCount as the ceiling of sample rate times the sweep seconds, so TimeSpan.Zero gives 0. UpdateFrequencyForSweep then interpolates with currentSweepSampleCount divided by totalSweepSampleCount. That is a float division by zero, which produces NaN or infinity, and FrequencyInHz takes that value. The existing comment even admits that only callers passing a positive time avoid this. Rejecting zero at the start of the sweep would push the burden onto every caller. I would rather treat a zero count as "go straight to the end": when the total is not positive, use finalSweepFrequency. The existing completion logic should then end the sweep, but I still need to confirm that PerformingSweep clears on that first update. The comment about the zero case must change to match.

Separately, StopWaveFileCapturing clears and disposes waveFileWriter while Read on the audio thread may already be past the null check. That allows a write to a disposed writer. I'll add a lock object and hold it both around the write in Read and around the clear-and-dispose.

The test should start a zero-time sweep to 300 Hz and call UpdateFrequencyForSweep once. It should then assert that FrequencyInHz is exactly 300 and that PerformingSweep is false.